The application-update checkbox on the options page still reads and writes the update-checker setting under its old core-settings name, which the core settings have since renamed. As a result, the options page is out of step with the rest of the perspective. Administrators should see and save the same "check for updates on start" setting that the core now uses. Everyone else should keep the disabled checkbox and have their setting left alone.

Right now the control touches this setting in two places, and both use SM_CoreSettings.SMUseUpdateChecker.ToString() as the key. In sm_create, if sm_updateManager.sm_isSocialMapAdministrator is true, it enables the label and checkbox and fills the checkbox from sm_getAsBool. Otherwise it disables both. On save, it calls SM_Set only when the user is an administrator and the checkbox is enabled, and puts the result in useUpdateChecker. The core settings now call this entry ApplicationUpdateCheckOnStart, in line with the wider renaming in this perspective (Bit, SM_DataTables, the connector type). So I point both the read and the write at the new member. Keeping them on the same key is what matters, because otherwise a saved value would never show up again. I don't add an alias for the old member, since that would keep two names for one setting. I also drop the CALDARIX.Controls.Forms and CALDARIX.Controls.DotNetBar usings. They look unused here, and the build will confirm that.

The key is the enum member's ToString(), so the stored key text changes too. Values saved under the old name are probably not picked up unless something migrates them, and that still needs a look. A test should check three things. An administrator who toggles the checkbox and saves sees the same state when the page is created again. A non-administrator gets a disabled checkbox. For a non-administrator, nothing is written.